Three things go wrong when playing a level. The background music never starts once the loading screen clears. The level-clear screen does not light up its star images. Starting the engine does not switch on the minimap markers for the level's objectives, so players cannot see where to go. The music should play from level start, every star should appear on level clear, and objective markers should activate at engine start.

In the level setup, GameControllerScript mutes AudioListener and then spawns the player with instPlayer, but nothing starts bgMusic. I'll call BgMusic() right after the mute so the track is playing once setup finishes and the loading screen goes away. In toggleEngine, the isWaitForStart branch starts the engine coroutine and restores volume, but it never raises engineHasStartedPublisher. Objective scripts such as changePlayerObjectiveCompleted and forkLiftOperation subscribe to that event to enable their bl_MiniMapItem, so their markers stay off. I'll invoke the event there, with a null check, because a level may have no subscribers. The level-clear screen also needs a starsCalculate routine. It collects the children of starsLevelClearCanvas into starsLevelClearCanvasArray, sets stars to that count and activates each one. No rule takes a star away, so every child should show. I still need to confirm that the level-clear path calls it.

Raising a static event has a risk. Objectives from a previous scene can stay subscribed after a reload and then be called on destroyed objects. So the subscribers have to unsubscribe through deactivateAllDelegatesEventPublisher, and I need to check that leaving a level fires it. The tests should pin down three things: music is off during loading and playing afterwards, all three stars are active on level clear, and an objective's minimap item is enabled after toggleEngine. They should also cover a reload through the pause menu followed by a normal engine start.